The private helper in AdHelper that loads interstitial ads is spelled LoadIntersitialAd, with a letter missing. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, with no change in how ads behave.

AdHelper declares a private static method, LoadIntersitialAd, that calls interstitialAd.LoadAd(builder.Build()). It is called in three places in this class: during setup right after CreateInterstitialAd, in the show path when interstitialAd.IsLoaded() is false, and in OnInterstitialAdClosed after the old ad is destroyed and a new one is created. The name is a typo for "Interstitial", which clashes with the correctly spelled CreateInterstitialAd and interstitialAd beside it. I'm fixing other spellings at the same time, such as Seperately to Separately and a misleading format parameter to text, so this fits one cleanup pass.

Because the method is private, the rename stays inside this class, and I only need to update the declaration and the three call sites. Renaming it rather than adding a correctly named wrapper keeps only one name around. Behaviour does not change, so a compile check is enough. No new test is needed beyond confirming that the interstitial still loads at startup, on a failed show, and after it is closed.